This wizard command still refers to the old names for the command status and the refresh event, so it no longer matches the renamed shared enumerations that the rest of the designer now uses. It should use the current names, so that it builds and views still refresh after the wizard closes.

Right now, before the update-library-components wizard opens, the command resets _cmdStatus to CommandStatus.NONE. It does this because the wizard may run the replacement through StartReplace while it is still open. After the dialog closes, the command raises NamedEvents.Refresh with a null argument on every path, including a cancelled wizard. The shared enumerations are probably being renamed across the designer, because sibling code now uses CommandStatus.FINISHED_UNSUCCESSFUL and NamedEvents.UI_RefreshNeeded. The old members would then no longer resolve.

I am mapping NONE to READY and Refresh to UI_RefreshNeeded. I am not adding alias members that would keep both spellings alive. The two parts of the reset logic must stay as they are: the reset happens before ShowDialog, and the refresh is raised unconditionally. I still need to check whether anything else compares this command's status against the old reset value, and whether every refresh subscriber now listens on UI_RefreshNeeded. A test should confirm two things. First, the status is READY when StartReplace is reached during the dialog. Second, the refresh event still fires after a cancelled wizard.